When the server runs a jewel sale, tapping the jewel button in the home header should open the sale window first, and the age check should appear only after that window is closed. Today the home's sale window has no working close button, so the jewel-shop flow cannot get past it.

In the home scene table, menu.m_WinSale is built as a bare HomePrefab( "WinSale" ). Nothing is attached to its "close" child, so once a server sale opens WinSale ahead of the age check, there is nothing the player can tap to dismiss it. The stage's footer has the same need for its SALE_INFO prefab. Rather than wiring a close button separately in each place, I'll give the scene table one shared SaleWindow helper that adds a Button to "close" and returns the object. Home wraps its prefab in it and the game UI calls it too. The WinSale script itself is added where the window opens, so the helper only builds the button.

The jewel-shop tests now have to tap "WinSale/close" before the age check. A test should pin the order: WinSale is active and WinAgeCheck is not yet a menu class, and only after close does the age check show. That should hold from home and from the stage's item list.